The configuration item classes, starting with the date/time item, still take their state as the service-agent proxy's State type. They should use the shared State and ConfigurationValueType from the MetaService V1 contracts, so every item and its callers agree on one definition instead of a generated proxy type.

Today the ConfigurationDateTimeItem constructors take Common.Configuration.ServiceAgents.State. They pass it, along with ConfigurationValueType.DateTime, to the ConfigurationItem base. The base class, IConfigurationItem and the sibling int, bool and html items are moving to Contracts.MetaService.V1.State. If this file keeps the proxy type, the base constructor call no longer matches its signature. I switch both constructor parameters to the contract State. I add using aliases for State and ConfigurationValueType pointing at the contract namespace. The alias matters because the unqualified ConfigurationValueType in the base call would otherwise bind to whatever the namespace resolves to, which is probably still the proxy enum. The alias pins it to the contract enum.

I use aliases rather than importing the whole contract namespace. That probably avoids ambiguity with the ServiceAgents types, which other files such as the serializer helper still import. Each item file gets the same two aliases. Callers that build items with the proxy State still need a look, because those calls will not compile unless they convert or switch types. A test should construct the date item with a contract State, with and without an explicit DateTime, and check that Type is DateTime and State round-trips.